When a VIP subscription (gold or diamond) is bought from the store, the game completes it like any other shop purchase and grants it as a currency item. The purchase should instead switch on the bought VIP tier and keep the store receipt for later VIP status checks.

Today every completed store purchase is logged in CompleteTranslation and then goes through Buy(template, 1, PAYMENT_TYPE.CURRENCY), whatever the template is. For a subscription template that is wrong. Its Itemsid is the VIP type, not an item to hand out, so Buy would grant something meaningless and never activate VIP. The receipt also has to reach PlayerData.VIPReceipts so the VIP info request can send it.

I'll branch on template.PropId before Buy. PropId is a string, so I compare it to ((int)ProductType.Subscription).ToString(). That ties it to the store's own enum rather than a bare "2". In that branch I add the receipt from IAPManager's product info (looked up by the lowercased sku) to VIPReceipts. Then I call ActiviteVIPSubscription with Itemsid and return early. I prefer this over adding a payment type to Buy, because Buy deals in item counts and has no idea of a tier. Whether GetPorductInfo can return nothing for an unknown sku still needs a look. A test should check that a subscription records exactly one receipt, activates the right tier and skips Buy, while other products still reach Buy as before.